The four fixed protocol frames this serial driver sends are held in private fields with numbered names (MYbyte4, MYbyte1, MYbyte31, MYbyte14). The names say nothing about what each frame is for, so anyone reading the polling loop or the current-setting code has to decode the bytes to tell a status poll from a set-point command. The probe write on port open also hardcodes the frame's byte count. I want each frame named for its purpose, with the write sized from the frame itself. Every byte sent on the wire should stay exactly the same.

The class keeps four byte arrays as fields. MYbyte4 and MYbyte1 are short fixed requests. MYbyte31 and MYbyte14 are templates whose middle bytes are filled in before sending. MYbyte4 is written directly to the port right after Serial_Port.Open() as a probe, using a literal length of 9. It is also queued on Send_Data in the else branch of the polling loop. MYbyte1 is queued on each cycle while Read_Drive is false, which matches the "Return the max current" path. MYbyte31 takes the channel byte `a` at index 5 and the high and low bytes of the current at indexes 6 and 7. It is then passed through SendData, reassigned, and enqueued. MYbyte14 takes the high and low bytes of Set_Current_A * 100 at indexes 5 and 6 and is handled the same way.

The code works. The problem is readability. The numeric suffixes don't say what a frame does. To tell which array is the status poll and which is the total-current set point, you have to read the function-code byte at index 3 (0x04, 0x01, 0x81, 0xA1) and trace where each array is used. That is easy to get wrong when editing the loop or adding a command. I'll name the frames by role. MYbyte4 becomes Status_Request and MYbyte1 becomes Max_Current_Request. The two mutable templates become Channel_Current_Frame and Total_Current_Frame. "Frame" marks the ones that carry a value, and "Request" marks the fixed queries. The names use underscores to match the nearby fields such as Send_Data, Rece_Data and Current_Rom.

I'm keeping this a pure rename and not restructuring how frames are built. For example, I could build each frame in a helper at send time, or turn the function codes into named constants. Either would change the allocation and mutation pattern around SendData and the queue. That change deserves its own review. A rename keeps the byte contents, the index writes and the send order identical.

The one real code edit is the probe write. I'll pass Status_Request.Length instead of the literal 9. The array is declared as new byte[9] with nine initializers, so the count written does not change. It just can't drift from the array if the frame is edited later. The other sends go through the queue, and I probably don't need to touch them. I should still check how the consumer of Send_Data writes each item and make sure it uses the item's own length.

The fields are private, so every use is inside this class. The compiler will reject any reference I miss, which makes the rename low-risk. I'll still search the class for each old name. Besides the spots above, the templates might be touched in other methods I haven't traced yet. Comments that mention the old names should change too. The comments near the polling loop describe behavior rather than field names, so they can stay.

A test should pin down that nothing observable moved. Each renamed array should hold the same initial bytes as before. The port-open probe should write exactly the nine status-request bytes. For a given channel and current, the queued channel-current frame should match what the old code produced, and so should the queued total-current frame for a given Set_Current_A. The max-current request should still be queued only while Read_Drive is false. A fake port or a check of the queue contents after one loop iteration is enough to cover this.